In the editor window, the 編集 menu's 元に戻す(&U) (Ctrl+Z) and 整形 (Ctrl+Q) items do nothing when chosen from the menu or by their shortcut. The same actions work from the tree's context menu. Users expect the edit menu and its shortcuts to undo and reformat the text.

In the designer code, mnuEditUndo and mnuEditReform set their shortcut keys, size and text, but neither subscribes to a Click event. Choosing them from the menu, or pressing Ctrl+Z or Ctrl+Q, raises a Click that no handler picks up. The form already has handlers that do the same work: mnuTreeUndo_Click and mnuTreeForming_Click. I will hook the two edit-menu items to those existing handlers rather than write new ones, so both menus share one code path and behave the same. Before relying on this, I still need to check that those handlers act on the current text box and do not depend on which menu sent the event.

For tests, typing into txtSQL and then clicking mnuEditUndo should undo the typing. Clicking mnuEditReform on a one-line SQL statement should change its layout. The new editor tests that drive menus by name are a natural place for these checks.